The old contract namespaces AppDataContract, ValroRen, CvEntitiesDataContract and BelriTra are being retired. Their message types now live in AppMsg, EvveTix, CvEntitiesMsg and EVGuiMsg. The application license response is also expected from DM2ContentIndexingMsg rather than MireRel. This web API file still imports and fully qualifies the old names, so it will stop compiling once those assemblies go away. It could also pick up duplicate type definitions while both sets are referenced. The file should use only the new namespaces, and the XML requests and responses it produces and reads must keep the same behaviour.

Right now this class pulls in both the old and the new namespaces. It has using directives for AppDataContract next to AppMsg, and for ValroRen next to EvveTix. It also names old types in full in several places. getTimezoneList builds a ValroRen.TimeZoneListResp. getApplicationLicenses returns and builds a MireRel.ApplicationLicenseResponse. getLicenseAndRegistrationInfo takes a CvEntitiesDataContract.UserEntity. The subclient creation path decodes into an AppDataContract.CreateSubClientRequest. UpdateUMUserPreferences fills an AppDataContract.GenericResp. Each of these objects is passed to XMLDecoder.ReadXml or XMLHelper.encode, so the class itself decides which schema types hold the data.

Other files in the same migration are making the same moves. BelriTra becomes EVGuiMsg, ValroRen becomes EvveTix, AppDataContract becomes AppMsg, and CvEntitiesDataContract becomes CvEntitiesMsg. This file has to follow, or its signatures will no longer match what callers and sibling classes pass in. For example, other code now builds CvEntitiesMsg.UserEntity. I will rewrite each fully qualified name to its new namespace and swap the old using directives for the new ones.

I am not going to add aliases such as mapping ValroRen to EvveTix. That would keep the old names alive, and the point is to remove them. In getApplicationLicenses only the response type moves to DM2ContentIndexingMsg. The request parameter stays MireRel.ApplicationLicenseRequest, because that is the type callers still send. Because I substitute in place, some using directives will appear twice, AppMsg and EvveTix in particular. In C# that is only a duplicate-using warning, not an error. I am leaving it so this step stays mechanical, and it can be tidied later.

The real risks are in names the file uses without a namespace. While AppDataContract and AppMsg were both imported, a short type name that exists in both should have been ambiguous. Once the old import is gone, every such name resolves to the new namespace. That is probably what we want, but it should still be checked across the rest of the file. The return type change on getApplicationLicenses is visible to callers. Any caller that stores the result as a MireRel.ApplicationLicenseResponse needs updating, and those call sites still need a look. I also need to confirm that each new type has the same members the code reads and writes, such as the GenericResp fields set in UpdateUMUserPreferences and the subclient request fields read after ReadXml.

Testing should fix the wire behaviour in place. The project has to build with the old assemblies unreferenced. For each method touched, stored-procedure XML should decode into the new types with the same field values as before. That covers the time zone list, the license response, the subclient create request and the preference update response. Encoding a request with XMLHelper.encode should give the same XML as before, since the stored procedures parse it by element and attribute names.